When a correction's comment or its class value contains characters such as quotes, "<" or "&", the generated markup for the "wo" element breaks or misrenders. Title and class should be escaped, as CorrectionSimple already does, so that any text a reviewer enters displays correctly.

Right now this branch builds the "wo" element by appending logC into the title attribute and logClass into the class attribute as raw strings. A comment even notes that, unlike CorrectionSimple, nothing is escaped here. A double quote in a reviewer's comment ends the attribute early, and "<" or "&" can corrupt the surrounding markup. The fix is to pass both values through Program.entitiesEncode, the helper the project already has for this. I'm not writing a local replace chain. That also lets me drop the now-false comment.

Empty values keep their current behaviour: the != "" checks still leave those attributes out. I'm leaving logWs alone here. Whether it can ever hold such characters, and whether other builders in this file emit attributes the same way, still needs a look. A test should pin that a comment containing a double quote, "<", ">" and "&" round-trips intact as the title attribute and leaves the element well-formed, and likewise for a class value.